The camera setters and the soft trigger always report success, even when the SDK rejects the call. For example, asking for a pixel format the camera does not offer silently does nothing. Callers need a false result when the SDK returns a non-success status so they can react.

Right now each setter (exposure mode, exposure time, gain, pixel format, trigger activation, trigger mode) and the soft trigger stores the SDK result in `status`. ParamChanged fires only when `status` is success. Then the method returns true no matter what. So a rejected call, like setting Mono16 on a camera that only offers Mono8, gives no change event but still reports success. The cause is just the hard-coded true. The fix is to return whether `status` equals CAMERA_STATUS_SUCCESS, which matches the condition that already guards the event. Throwing on failure would be the other option, but every method already catches exceptions and probably returns false there, so a false result keeps the contract the same.

In the test, I rename the pixel-format case from "Ignores" to "Rejects". It now asserts that SetPixelFormat(Mono16) returns false. It also still checks that the format stays Mono8 and that no change event is raised. Other callers that ignored the return value probably still need a look.